The print code has a private flag misspelled as isOnFnishPrintNotified. It guards OnFinishPrint so that only the first reported result is raised. The typo makes the field hard to search for and easy to misread. Please correct the spelling everywhere it is used, with no change in behaviour.

The field isOnFnishPrintNotified is a private bool. Its doc comment says it is read and written only on the dispatcher thread. In the result-reporting path, inside Application.Current.Dispatcher.Invoke, the code checks the flag. If the flag is false, it sets it to true and raises OnFinishPrint with resultType and cancelByAppReason, provided a handler is attached. The misspelling "Fnish" does not match the event it guards. Anyone searching for "Finish" will miss it.

I'm renaming it to isOnFinishPrintNotified in place rather than reworking the guard. The logic is correct, and the only issue is the name. Because the field is private, its uses should all be in this class: the declaration and the check-and-set inside the dispatcher lambda. I'll still search the rest of the project for the old spelling, in case something reaches it by name, for example through reflection. No test should need to change. An existing test showing that OnFinishPrint fires only once per print would confirm that the rename left behaviour intact.